The helpers on RenderObjectTools that layers use to manage their RenderObjectsWorld lists go by many names for the same job. Some, like Xq0, dqx and rqg, are unreadable, and others, like RefreshBmpSize, are misleading. Each operation should have one clear, descriptive name so that layer code is readable and consistent.

In this layer the Hidden property reads visibility through RenderObjectTools.AreScreenVisible and writes it through SetWorldVisibility, both called on the world list. The pairing is confusing because the getter's name says "screen" while it works on RenderObjectsWorld. Dispose passes that list to an overload just called Dispose. Other layers call different names for what is probably the same add (Xq0, AddBatchRenderer, AddRenderObject, Add, AddRenderer, RefreshBmpSize) and the same dispose (dqx). I'm settling on one vocabulary: AddUnique, Remove, DisposeList, GetListVisibility, SetListVisibility and SetListMouseOver.

Here I only swap the call sites. The negations in Hidden stay as they are. The order in Dispose also stays: TilePreparer first, then RenderObjectScreen, then the list, then the Disposed event. Every caller in every layer has to move together, or the build breaks. One comment still names SetMarkEx and needs updating as well. A test should check that setting Hidden on and off flips the visibility of the world objects and reads back the same value, and that Dispose releases every object in the list.